Region serialization in the page loader still runs through our own JSON layer: its node, array and child types, its serializer options and DataSerializer. Other parts of the codebase (workbook table parsing, render-option export, extractor parameter export) are moving to Newtonsoft.Json. The region output should move too, so the project uses one JSON library and one contract-resolver model. It must still wrap the regions under the same root key and still leave out the one excluded property.

Today SerializeRegions builds an ElementNode with a single JsonChild. The child is keyed by a decoded resource string and holds JsonArray.FromObject(regions). The method then configures SerializerOptions with SerializationFormat.CamelCase and an ExcludedPropertyResolver, and calls DataSerializer.Serialize. The resolver derives from our ContractResolver and overrides CreateProperty, which returns a MemberDescriptor. When the descriptor's PropertyName is in its HashSet of excluded names, it sets ShouldSerialize to always return false. Since the sibling files are switching to JObject, JProperty, JArray, JsonConvert and JsonSerializer, the direct move is to build a JObject with a JProperty around JArray.FromObject(regions). I then serialize it with JsonConvert.SerializeObject and a JsonSerializerSettings, and base the resolver on DefaultContractResolver. Its CreateProperty(MemberInfo, MemberSerialization) returns a JsonProperty that also has PropertyName and ShouldSerialize, so the exclusion logic carries over unchanged.

There is one caveat. The old options asked for CamelCase, but I am setting Formatting.Indented, and DefaultContractResolver does not camel-case names. The output's key casing and whitespace can therefore differ. I also need to check that the excluded name still matches PropertyName as Newtonsoft reports it. A further wrinkle is that JArray.FromObject runs with its own default serializer, so the custom resolver may not apply to the region objects inside the array. That needs a look. A test should serialize a small RegionCollection and pin down the root key, the region fields and their casing, and that the excluded property is absent.